In the outpatient payment screen, some checkout cases crash or show wrong figures. If the payment-way list has no entry named "现金" (cash), filling in the default amount after a VIP balance or score deduction throws a null reference. When a patient pays only old arrears, with no current charge, the discount rate turns into a division by zero and shows nonsense instead of "0". The cash difference after a VIP card deduction is also taken from a running total and not from the selected card. These cases should complete with sensible amounts and a "0" rate.

Right now the code has two places in the VIP balance/score branch that fill in the leftover amount. Each looks up the payment way whose PayWayName is "现金" and sets `.Amount` straight on the result of `FirstOrDefault()`. When a clinic has renamed or left out the cash entry, that lookup gives null and the assignment throws. Nearby code, in the VIP card branch, already guards this with a `tempCashPayWay != null` check. So the fix is to follow that pattern here as well.

When there is no cash entry, I'll fall back to the first payment way whose Code is neither "F" nor "G". G is clearly the park card, since the code handles it just below. I'm taking F to be a VIP-related way that should not absorb the leftover. I should confirm that reading of F against the code definitions before relying on it. If nothing qualifies, the amount just isn't assigned rather than crashing. Both branches, the one where totalCharge is below DiscountCharge + PrevArrears and the one where it isn't, need the same treatment.

In the VIP card branch, the cash difference is `ss - vipCardTotal`, and the fallback to `paymentWay[0]` also subtracts `vipCardTotal`. I believe that total can differ from what the currently selected card actually contributes, so I'll subtract `VipCard.Amount`, with zero when no card is selected. Wherever `vipCardTotal` is computed, it should still get a look to see whether it's used elsewhere and should stay in sync.

The discount rate divides DiscountCharge by CurrentCharge whenever DiscountCharge <= CurrentCharge. With arrears only, both are zero, the condition holds, and the division blows up. If these are decimals it throws; otherwise it yields a garbage string. I'll only divide when CurrentCharge is greater than zero and otherwise report "0", which is probably what the screen shows when it opens. A negative CurrentCharge would also fall to "0". That seems acceptable, but I'll note it.

Tests should cover several cases:
- A payment-way list without "现金": the leftover lands on the first non-F/G entry, with no exception.
- A list with only F and G entries: no crash and no assignment.
- A VIP card selection: the cash amount equals the charge minus that card's Amount, floored at zero where the existing code floors it.
- A null card: nothing is subtracted.
- Zero current charge with arrears: the rate is "0".
- A normal discount: the rate is still formatted with two decimals.